The purchases list view model no longer lines up with the names its callees declare. Its LoadPageAsync override labels the page tuple differently from the paged-list base. Its destination prompt leaves implicit that no location is preselected. Both should match the declarations so the project builds cleanly.

PurchasesViewModel overrides LoadPageAsync from PagedListViewModelBase and returns a tuple it names (itemCount, totalCount). C# does not let an override rename tuple elements, and the sibling overrides, such as the one in MovementsViewModel, are moving to (Loaded, Total). So the base probably declares (Loaded, Total), and this override has to use exactly those names. Only the labels change. The skip and append handling and the inclusive end date stay as they are.

When a new package is created, the view model asks for its destination with PurchaseDestination.AskAsync and passes only the repos, dialog service, session and Loc. I still need to check that helper's signature. Its current parameter is probably required now, or at least worth stating, so I pass current: null to make clear there is no prior destination for a fresh package. An edit path, if one exists, would pass the package's existing destination. A test should confirm that creation opens the picker with nothing preselected and that cancelling still returns null.